The view-timeline creation code in the migrator reaches the plugin helper through a thin private wrapper. The caller then binds the helper's outputs to misleading local names such as timelineName, sharedTimelineId, timelineState and metadata. Readers cannot tell which value becomes which ViewTimeline field. I want the plugin outputs to read plainly, with no change in behaviour.

Today CreateSharedTimelineEntity is a private static method. It only forwards to TimelinePluginsHelper.MigrateTargetValues, and its out parameters are named viewTimelineKey, sourceAddress, schemaName and properties. CreateViewTimelineAsync calls it but names the results timelineName, sharedTimelineId, timelineState and metadata. It then assigns TimelineKey = timelineName, SchemaName = timelineState, and so on, which reads like a mismatch even though the positions line up. The wrapper adds nothing, and its summary comment says no more than the helper's name does.

I'll delete the wrapper and its Plugins using here. The calling file gets that using and calls MigrateTargetValues directly, with locals named after the helper's outputs and mapped one-for-one onto ViewTimeline. The wrapper is private, so nothing else should depend on it, but a quick search is still worth doing. The null-result path, where false means a completed task with null and nothing written, has to stay exactly as it is. A test should check that each plugin output lands in the matching ViewTimeline property and that a false result still yields null with nothing written.